The NewManageService web service client in the KCSJ.NewManageService namespace does not compile. Several partial-class parts each repeat the same class-level attributes, and their binding namespaces even disagree. The project needs to build again, with one consistent set of class attributes for the SOAP client.

Right now this part of the partial class NewManageService has four attributes on the class: GeneratedCode with version 2.0.50727.9149, DebuggerStepThrough, DesignerCategory("code"), and WebServiceBinding with Name "NewManageServiceSoap" and the belralin namespace. Other parts of the same class in KCSJ.NewManageService carry the same set. One of them binds to a different namespace, certservice.example. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow more than one use, so the compiler rejects the merged class as having duplicate attributes. Even if it accepted them, the two binding namespaces could not both apply.

I'll take the attribute block off this part and keep the class declaration, base class and members as they are. The same cleanup is needed on the sibling parts in this namespace and in the CertificateManage and BELRALIN client classes. I still need to check which single part, if any, keeps the WebServiceBinding, and which namespace it declares. A test should confirm that the project builds and that a SOAP call still sends the expected request namespace.